The request pipeline that signs, encrypts, calls the FSS getPrivateLNData service and decrypts the answer passes its intermediate files through one reused `filename_Xml` variable. Before each step that variable is rebuilt from `path_works` and `pin` to recreate paths that already exist under their own names. This is confusing and fragile: if a name changes in one place, the steps can quietly read the wrong file. Each step should plainly consume the file the previous step produced, with unchanged behaviour.

Today each step works out its input file a second time. The encryption step builds `filename_Xml` as `pin + "_f2.xml"` under `path_works`, and a comment says this is the same path as `filename_f2`. The service call then resets `filename_Xml` to the `_f3.xml` path, which `filename_f3` already holds, just before the call. Decryption resets it once more to `_f4.xml`, which `filename_Ans` was just set to. The paths match, so nothing breaks now. But the connection between the steps rests on string literals written twice, and the comment is there only to say so.

I'll remove the scratch variable and pass the variables that already name each output straight into the next call. So `filename_f2` goes to `EncryptXmlElement`, `filename_f3` to `call_ServiceFSS_getPrivateLNData`, and `filename_Ans` to `DecryptXml`. The outer variables `filename_f2` and `filename_f4` are used by the calls but not assigned in the lines I'm editing. I should check that `filename_f2` is set to that same `_f2.xml` path where the signing step writes its result, and not somewhere else. A fixed constant per stage was another option, but the existing variables already carry the meaning, so adding constants gains nothing.

Nothing else should change. Logging, exception handling and the early returns stay as they are. A useful check is to run the pipeline against a stubbed service and confirm that the `_f2`, `_f3` and `_f4` files in `path_works` and the final decrypted output are byte-for-byte what they were before.